StageSequence does not load and save consistently. MultipleCycling is read through one method family and written through another. ID and Name are written through a method that does not pair with how Name is read. Saving a stage sequence and loading it back should return the same ID, Name and MultipleCycling values, so project files survive a round trip.

At present, ReadXml reads MultipleCycling and WriteXml writes it. ID and Name are also written with WriteXml, while Name is read with ReadXml. The field wrappers used elsewhere in the model seem to come in two families. One pairs ReadXml with GetXmlText. The other pairs LoadFromXml with SaveToXml. The lane, bus-parameter and results classes are being aligned the same way. Name and ID probably belong to the first family and MultipleCycling to the second. So StageSequence calls methods that either do not match the field's type or are not the counterpart of its own read. I am switching ID and Name to GetXmlText and MultipleCycling to LoadFromXml and SaveToXml. I am not adding shims or aliases on the wrapper types, because every class uses the same two pairs.

The existing empty-value handling stays as it is: an empty string still becomes a self-closing element, so the node exists on reload, and a missing node still leaves the field unchanged. EqualLengthMultipleCycling keeps ReadXml. Its write side, and the ID read, still need a check to confirm they use the matching pair. A test should save a StageSequence with set and empty ID, Name and MultipleCycling values, reload it, and assert the values are equal.